The Controller script repositions the two card objects with statements that assign the same transform position twice in a single line, in the 14-pass dealing loop and in the two places where the face-up cards are flipped back and returned. These doubled assignments do nothing extra, but they read like a typo and make a reader wonder whether another target was meant. I want each reposition written as one plain assignment, with the dealing animation and the card-return behaviour exactly as they are now. Nothing the player sees should change.

Right now, in the dealing loop that runs for x from 0 to 13, each pass snaps Player1Card and Player2Card up to OffScreenYLocation's y while keeping their own x and z. It then tweens them with iTween.MoveTo to their deck locations over 0.1 seconds and waits 0.2 seconds. Later, in two near-identical blocks, the code waits 0.75 seconds, sets both sprites to Back, moves each card's y to Player1DeckLocation's y, and copies that location's localScale. Every one of those position writes has the form Card.transform.position = Card.transform.position = new Vector3(...).

In C# an assignment is an expression whose value is the value assigned. So the inner assignment sets the position, and the outer one sets it again to the same Vector3. The setter runs twice and the result is the same as running it once. Nothing is broken here. The doubled form is noise, probably a copy-paste slip. Because it repeats across several lines, it invites someone to "fix" it by pointing one side at a different object, which would be a real change.

The fix is to drop the redundant outer target and keep a single assignment per line, with the same constructed Vector3. I could pull the repeated "same x and z, new y" construction into a helper, since the pattern appears six times. But that means adding a new member and changing more code than the request asks for. A one-for-one rewrite keeps the review trivial and the behaviour plainly identical. The sortingOrder changes, the sprite swaps, the localScale copies and the waits all stay as they are.

One thing I notice while here is that Player2Card is moved to Player1DeckLocation's y and scaled from Player1DeckLocation in both return blocks. I am not touching which location each card reads from in this cleanup. Whether Player2Card should use its own deck location needs a separate look, so it does not get mixed into a change meant to be behaviour-neutral. I also need to keep the right Vector3 arguments attached to the right card: Player1Card's x and z for Player1Card, and Player2Card's for Player2Card. Nothing outside these statements depends on the doubled form, so no other part of the file needs editing.

There is little for an automated test to catch, because the only difference is one fewer redundant setter call. The useful check is that behaviour is unchanged. After a deal pass, each card's y should equal OffScreenYLocation's y before the tween, and its x and z should be preserved. After each return block, both cards' y should match Player1DeckLocation's y and their scale should match its localScale. A quick play-mode run of the deal and a couple of rounds, watching that cards start above the screen and settle on the decks as before, would confirm nothing moved.